When the curtain closes after a song and only the switch-mode game controller is active, the code that fires the Steam timeline restart or song-end event still reads the regular game controller. That controller is null then, so the curtain transition can break. It should skip the event rather than fail.

Just above this block, the controller takes `wasplaying` and `retrying` from `gamec_switch` when that object is set. The following `if (retrying)` / `else if (!retrying)` branches then call `gamec.string_localizer.getLocalizedText(...)` unconditionally to build the localized label for `GlobalVariables.doSteamTimelineEvent`. When only `gamec_switch` exists, `gamec` is probably null, so that dereference throws. The existing comment even notes the problem.

The simplest fix is to require `gamec != null` in both branches, so neither timeline event fires in that case. I could instead fetch the localizer from `gamec_switch`. I don't know that it exposes one, and I don't know whether a Steam timeline event is even wanted in switch mode, so skipping is the conservative choice. I'll reword the comment so it explains the skip. A test should check two cases. With only `gamec_switch` set, the curtain code runs with no exception and fires no event. With `gamec` set, restart and song-end events still fire as before.